GameItem sends "UseItem" and "CancelItem" messages to its item manager in three places: when an item is selected, when it is bought, and when a double-click item in lock-on is cancelled. Each call first casts the manager to MonoBehaviour. That clutters the code and suggests the manager's type is unknown, which makes the item flow harder to read and maintain. The calls should address the manager directly. Gameplay must stay exactly the same: the same messages, arguments and receiver options, and the same ordering with the animation and tutorial steps.

In the selection path, the purchase path and the cancel branch of GameItem, every message to `itemManager` is written as `((MonoBehaviour)itemManager).SendMessage(...)`. This covers "CancelItem" with `SendMessageOptions.DontRequireReceiver` and "UseItem" with no options. The cast only makes sense if the field's static type cannot call `SendMessage` on its own. I want the calls to read `itemManager.SendMessage(...)` so the intent is plain. Before doing that I need to check how `itemManager` is declared in this class. If it is already a Component or MonoBehaviour subtype, the cast is redundant and removing it changes nothing. If it is an interface or plain object, removing the cast will not compile, and the declaration would need attention.

A tidier alternative is a small helper that wraps the send. With only five call sites and identical semantics, that adds indirection for no real gain, so I keep the calls inline. I also keep every argument as it is: the `Item` component for "UseItem", and `GetComponent<Item>().type` of the other or current item for "CancelItem". Each call keeps the same receiver option, so "UseItem" still demands a receiver and "CancelItem" does not.

On edge cases, a null `itemManager` throws at these calls with or without the cast. Without the cast, a wrongly typed manager shows up at compile time instead of as an invalid cast at runtime, which is an improvement. A test should confirm that selecting an item cancels any other double-click item in LOCKON and reverses its LockOn animation. It should also confirm that "UseItem" still reaches the manager and the tutorial event still fires. Buying an item should still send "UseItem" before the analytics event. Cancelling a locked-on double-click item should still send "CancelItem" and return to READY.